When an audit entry's details hold a malformed value, such as a PageRotated entry whose Direction is not a string, the transfer note XML can end up with a half-written, unclosed "Attribute" element. A bad entry should leave the document well-formed instead of corrupting it.

Right now the generator parses entry.Details, opens the "Attribute" element, and only then reads PageNumber and Direction from the JSON while writing them. dir.GetString() throws when Direction is neither a string nor null. The outer catch then catches the exception, but the XmlWriter already has an open "Attribute" element that never gets closed. That element sits at an arbitrary point in the output. I could add a try/finally around the writes to close the element. But the simpler fix is to read and translate everything first into the two values seite and richtung, and only start writing once nothing that can throw is left. A failure then happens before any XML is emitted for that entry.

This means WriteAttribut is now called every time, possibly with null. I need to check that it accepts a nullable string and skips null values. If it writes an empty element instead, the output changes for entries without a page number or direction. A test should cover two cases. First, a PageRotated entry with a numeric Direction still produces well-formed XML with no dangling element. Second, a normal entry still writes Seitennummer and Richtung ("Links" or "Rechts") as before.